Under Mono, after saving or cancelling in the link dialog, the other application windows stay blocked. ShowDialog returns, but the main window and others stop responding to input. The dialog should give control back to the rest of the application as soon as it is finished. The caller must still be able to read Result and ID afterwards.

Right now both the save path and but_Abbrechen_Click end with Me.Hide(). On Windows Forms under .NET, hiding a modal dialog ends ShowDialog inside Aufruf. The form object stays alive, so the caller can read Result ("n", "ä", "l" or "c") and the ID set from oLi.ID. Under Mono, hiding is apparently not enough: the other windows are only released when the dialog is actually closed. Me.Close() on a form shown with ShowDialog also only hides it and does not dispose it, so Result and ID stay readable. That makes Close the smallest fix. Keeping Hide and adding some Mono-specific workaround would be more code for no gain. I'll leave a German comment next to each Close explaining why, so nobody later reverts it to Hide.

The summary on Aufruf and the comment near the save code both say "hides". They need to say "closes", and the save comment should note that closing a dialog only hides it. Form_Adressen uses the same Hide pattern in Wählen and Abbrechen, so it gets the same change. One thing still needs a look: any FormClosing handler on this form that cancels closing would now run where it did not before. A test should open the dialog, then save and cancel, and check three things: Result and ID are still correct afterwards, the form is not disposed, and under Mono the other windows accept input again.